The test host can't yet check two things the mod now does. One is curling the fingers around a spare magazine held in the palm. The other is playing a knock when one magazine meets another. The host's hands are bare: they have a palm and a controller, but no finger bones and nothing that draws them each frame. Its magazines have no impact sound. The host should give each hand a plausible set of finger bones driven the way the game drives them, and give magazines a knock sound. Then the existing script can report the last palm pose and how many knocks were heard.

Today the host builds each hand in `MakeHand` from a GameObject with a palm transform and a `BaseController` with full grip force. Nothing is assigned to `hand.Animator`. `MakeMag` gives a magazine its grip, a `ForcePullGrip`, and an `AmmoPlug` at the -X end, and no sound component. `Frame` runs the mod's fixed, normal and late updates, then ends any exit transition on the socket's plug. Between them, the mod's finger posing and clack code has no bones to move, no per-frame drawing pass to hook into, and no impact sound to fire.

The fingers need real transforms. I expect the mod to walk the `HandPoseAnimator` bone fields (thumb, index, middle, ring, pinky, three each) and measure or rotate them against the palmed mag. A stub returning fixed values would not exercise that. I'll hang a wrist a little behind the hand's origin, at -0.05 on Z. The fingers run forward along +Z, with the index on the +Y side and the others stepping down to the pinky below. The thumb sits beside the index, and its step rises in Y as well as Z. Each finger has three chained bones. The third is shorter, 0.75 of the step, so the tips look like a hand. A small local helper builds one finger, which keeps the five cases from being copy-pasted chains. The exact numbers only need to be roughly hand-shaped. What matters is that the fingers have the right sides and order, and enough length to reach a magazine.

For driving them, I'll mirror the game rather than call the mod directly. The game has an `ArtRig` that holds the left and right animator hands and runs `ArtOutputUpdate` each frame. The mod probably patches or follows that pass to apply its pose. So the host makes an "Art Rig" child under the rig and points `_leftAnimatorHand` and `_rightAnimatorHand` at the two hands' animators. `Frame` then calls `Art.ArtOutputUpdate()`. The order matters. It goes after `OnLateUpdate`, so the pose the mod computes this frame is what gets drawn. It goes before the exit-transition eject, which leaves that existing step as it is. Folding the pose into the mod's own late update would be simpler. But then the host would test a path the game never takes.

For the clack, each magazine gets an `ImpactSFX` whose `impactSoft` holds one `AudioClip` named after the magazine plus " knock". A named clip lets a played-clip record say which mag knocked. The script counts `Audio3dManager.played`. I still need to check that the audio stub records every play into that list and never clears it between frames. Otherwise the count would undercount.

Other pieces need to line up too. `Host.Art` becomes a public static so the script or later checks can reach it, alongside `Gun`, `Socket` and `Mags`. The `ArtRig`, `HandPoseAnimator` and `ImpactSFX` stubs must have the fields and method I touch. The script must run its new report line after the palm-and-handoff sequence. The sound is built before the plug, so nothing about the plug's placement or its links to the magazine and host changes.

The test should show that `MagSlide.Palms.LastReport()` is non-empty after the left hand palms the spare. It should also show fingers actually placed against the mag, not left straight. The clack count after the mags meet in the palm-and-handoff sequence should be at least one. It should also be plausible, not one per frame of contact. A repeat per frame would mean the mod isn't debouncing impacts.